The solver form's fields are declared several times across the parts of the partial Form1 class, e.g. x, y, z, i1, Ec3, CoVed, Wpl and Mdp, so the project does not build. Each shared field should be declared exactly once, with calculation behaviour unchanged.

Form1 is split over many partial files, and each one copied a block of "global" fields it wanted. The C# compiler treats these as one class, so repeated names like Ec3, CoNed, CoMed, Ned2, Ved2, Wpl, Mdp, Mef, TB1 and CR1 are duplicate member definitions. Keeping the fields where they are and renaming the copies is not an option: the code clearly means these to be one shared state, such as the Eurocode 3 values and the result arrays. So I keep one declaration per name and delete the others.

In this results file I keep i2, i3, i4, ii, C3i, J1, J2, Biz, Mdn1, Mdp1, Men1, Mdc1, y, z, Wpl, Wel, NoBa, Q37, Mdn, Cci and Cfi. Wpl, Wel and NoBa come out of the Eurocode file instead. C5i, Ned2 and Ved2 stay in another partial file. Names I drop here that are not kept in any file I am editing, such as Ec3, x, i1, j, TB1 and CR1, still need a check. Each must have exactly one remaining declaration with the same type, or no remaining use. A rebuild should show no duplicate-member or missing-name errors, and a sample solve should give the same displacements and checks as before.